The MSIL library's delegate wrapper only implements the managed Elrevia.SCI.SciDelegate interface. Because of this, clients working through the com.elrevia.tg.sci interfaces cannot treat a library delegate as a delegate. It needs to answer through the tg.sci SciDelegate interface as well, so both API surfaces see the same behaviour.

ClsDelegateLib already has explicit com.elrevia.tg.sci.SciDelegate members, getParameterList and getReturnType, which forward to AsSciDelegate. The class does not list that interface among its bases, though, so those explicit implementations have nothing to bind to. On top of that, the values they return are typed as the Elrevia.SCI ParameterList and ReturnType, not the tg.sci types the signatures promise. My fix is to add com.elrevia.tg.sci.SciDelegate to the class declaration and cast each returned value to the matching tg.sci type.

The sibling wrappers (indexer, accessor) are getting the same treatment of dual interfaces and explicit casts, so I'm following that pattern. I'm not writing adapters. The casts assume the objects behind ParameterList and ReturnType also implement the tg.sci interfaces, probably because their classes are being extended the same way; I still need to check that. A test should take a library delegate through the tg.sci interface and confirm that both getters return non-null values without an InvalidCastException.